When an ID card's name line has more than three words, such as JOHN<PAUL<JAMES<DOE, the parser drops part of the surname. It should keep the whole remainder of the surname, here "James Doe" with first name "John Paul", so that no name word is lost.

The parser takes the first word of the third line (up to the first "<") as FirstName. The rest becomes LastName, with "<" replaced by spaces. It then splits LastName on every space. If there is more than one part, it appends part [0] to the first name and, as the existing comment says, keeps only the second word as the surname. For "PAUL JAMES DOE" that gives the surname "JAMES", and "DOE" is lost. The cause is the unbounded Split.

I will cap the split at two parts. Index 1 then holds everything after the first surname word, and the code that probably assigns CombinedFirstName[1] to LastName can stay as it is. Rebuilding the surname with a Join over the trailing parts would also work, but the count-limited Split does the same thing with less code. A single-word surname still gives one part and skips the branch, so it behaves as before. I'll update the comment. I'll also add a four-word case next to the existing JOHN<PAUL<DOE test, expecting "James Doe" and "John Paul", so the three-word result stays pinned and the new behaviour is covered.